When diffuse irradiance is included, the PV module's reported open-circuit voltage, short-circuit current and MPP values are overwritten by the diffuse-only characteristic. Also, when no valid characteristic can be built, the I-from-U curve stays stale. Module values and both curves should reflect the main characteristic.

Computing the characteristics with withDiffuse set calls CalculateCharacteristics twice. The first call uses the full irradiance and fills UvonIKennlinie and IvonUKennlinie. The second call uses Modul.DiffuseIrradiance and only fills UvonIKennlinieDiffus. CalculateCharacteristics probably writes U0, I0, Umpp and Impp on the module as a side effect, so after the diffuse call those fields hold the diffuse-only values. Anything reading the MPP or open-circuit values afterwards gets the wrong numbers. Refactoring CalculateCharacteristics to stop mutating the module would touch other callers. So I save the four values before the diffuse call and restore them right after it. That keeps the change local.

In the fallback branch, only UvonIKennlinie, and with withDiffuse also UvonIKennlinieDiffus, are reset to a one-point interpolation. IvonUKennlinie keeps whatever curve it held before. I also reset it, as the inverse interpolation from the same single-point arrays. A test should compute with diffuse enabled and check that U0, I0, Umpp and Impp equal the values from the main irradiance. A second test should check that both curves are reset in the fallback case.